The shared replay library that this app builds on has been renamed from SyriZa_Lib to EvmeRa, and its namespaces moved with it. The full-statistics tab and the other info tabs still refer to the old names, so they no longer build against the current library. They need to compile and work again without any change in behaviour.

FullStatViewModel_Logic imports SyriZa_Lib.Data.Model, SyriZa_Lib.Data.ReplayObjects and SyriZa_Lib.Model.Data. Its constructor and SetDatas both take a fully qualified SyriZa_Lib.Model.Data.Replay, written out because the app has its own Replay view type in scope. Once the library's root namespace is EvmeRa, none of these resolve. I switch the imports and both signatures to the EvmeRa names. ReplayObjects now appears to be a class rather than a namespace, probably, so I bring in its members with a using static directive instead of a plain using. The method bodies stay as they are: FormReplayObjectsData, GetPlayers(false) and the IsPC filter.

The same rename reaches every Generate override that feeds this type, plus the InfoTabContent_File generic base, so those must switch in step with this file. The build itself is the main check. I also want a quick run of the statistics tab on a real replay to confirm the player list and slider values come out the same as before.